In the sales order shipping info client, the PostAsync and PutAsync methods take a parameter named `journal` even though it holds a BelnolioOrderShippingInfo. The name is misleading in IntelliSense, in generated docs and for callers using named arguments. The parameter should be named for what it is, with no change in behaviour.

PostAsync and PutAsync each take a BelnolioSalesOrder, plus an id in the Put case, and a BelnolioOrderShippingInfo body. The body parameter is called `journal`, and it is passed straight into PostJsonAsync or PutJsonAsync on the order-shipping-info path segment. The name is probably left over from copying a journal-based client in the same Journal namespace. It hints at the wrong entity and clashes with the PostAsync summary comment, which talks about shipping info. I'll rename it to `shippingInfo` in both signatures and at both uses. I'm keeping the method names, the order of parameters, the URL building and the response handling exactly as they are.

The one thing that can break outside the file is C# named arguments. Any caller that writes `journal:` stops compiling after the rename. So I'll search the solution and any test projects for `journal:` next to these calls, and also check whether the interface this class implements, if it has one, declares the same parameter name, because it should match. Positional callers are not affected. A test doesn't need to pin anything new. The existing tests, if there are any, should still pass, and a quick check that the posted JSON body is the given shippingInfo object is all that is worth keeping.